The unit detail screen no longer builds against the reorganised screen numbering. Other menus now use the new screen and scene names, but this screen still refers to old screen states. These include the separate Home/Garden detail entries, the raid gacha result, the Home menu, the skill and SP detail layers and the Unknown state. It should register and preload itself under the current names. Opening it from the Garden must still count as a separate entry point. The header and footer restore rules for gacha results, Garden, MyPage and guild chat should behave as they do now.

Right now `SetInfoMySelf` chooses between `UnitDetailOnHome` and `UnitDetail` by comparing `Application.loadedLevelName` with `eScreenState.Garden.ToString()`. It adds its own screen to `m_PreLoadList`, followed by `UnitSkillDetailsLayer` and `SkillPointDetailLayer`. The return-target logic does three things. It skips setting the previous header and footer flags for `GachaResult`, `RaidGachaResult` and the back-only case. It turns the footer flag off for `HomeMenu`, `Garden` and `MyPageMenu`. It hides both bars when the app-layer target is `GuildMenuChat` or `Unknown`. After the screen enum was reorganised, these names no longer match what the other menus use. `FollowUserListMenu` now uses `None` and `MainMenuFooterMenu`, and `MissionInfoDialog` compares against `eScreenState.None`. This file has to follow.

The Garden check is one place that needs more than a rename. `loadedLevelName` is a scene name, so the value to compare against should come from the scene enum. I'll use `SceneManager.eSceneState.Garden.ToString()` and keep `eScreenState` only for screen numbers. Inside the Garden the screen registers as `GardenUnitDetailMenu`, and everywhere else as `UnitDetailMenu`. The two entry points stay separate, as the comment intends. I'll update the comment to use the new name.

On the return-target rules, the simplest fix is a one-to-one mapping. `GachaResult` becomes `GachaResultMenu`, `Garden` becomes `GardenMenu`, and `Unknown` becomes `None`. `RaidGachaResult` and `HomeMenu` probably have no counterpart under the new numbering, so I'll drop those comparisons rather than map them onto something unrelated. The ordering stays as it is: the footer-off rule still runs after the gacha check and overrides it. Clearing `m_isOpenPrevHeader` for guild chat and `None` also stays, so the header remains hidden on both exit paths. I'll reword the comments so they no longer mention Home, the raid result or Unknown.

The two skill detail layers are harder. They no longer exist as preloadable screens in the new numbering, so the own-screen entry is the only one added here. Lists passed in through transfer data are still appended in `Awake`. Something probably still opens a skill or SP detail view from this screen. That path needs a look to confirm it no longer expects those layers to be preloaded already. The same goes for any caller that passes a raid gacha result or a Home return number. With those comparisons gone, such a caller would fall into the branch that forces both bars back on, so it's worth checking that none remain.

A test should pin down several things. Inside the Garden scene the screen number must be `GardenUnitDetailMenu`, and in any other scene it must be `UnitDetailMenu`. On a fresh instance, before `Awake` appends anything, the preload list should hold only the own screen. A return to `GachaResultMenu` must leave the footer and header flags untouched. A return to `GardenMenu` or `MyPageMenu` must leave the footer flag off. An app-layer target of `GuildMenuChat` or `None` must clear both bars and the saved header flag.